This code-built order panel view never registers its named child elements. OrderPanelPageViewBase looks up "rootElement", "sInfoView", "tankaSwitchView" and "oWrapV" by name, and those lookups come back empty. The panel should behave like a XAML-loaded page, where these names resolve.

The constructor builds the whole tree in code. It creates rootElement, the info view, the tanka switch view and the overwrap view oWrapV, binds oWrapV to "OverWrapSub", and then assigns Content. Nothing ever gives the page a name scope. A XAML-compiled page would register x:Name entries automatically, but this one never does. That is why FindByName from OrderPanelPageViewBase, which relies on these names, probably fails on this page.

I could pass the elements to the base class through fields or a constructor hook. I would rather keep the base's by-name contract, so I'll attach a Xamarin.Forms.Internals.NameScope to the page and register the four elements under exactly the names the base expects. The registration has to happen after the elements exist and before anything in the base looks them up.

Registering the same name twice would throw, so each name goes in once. The other changes, such as the coach-mark navigator set up in the view model, are separate.

A test should construct this page and assert that FindByName returns the matching instance for each of the four names.